When a RangeAttribute bound is exactly 2147483648 (2^31 as a float), integralMin and integralMax do not clamp to int.MaxValue. The value gets cast instead, and the cast overflows. Both bounds should clamp to int.MaxValue for any float at or above the int range, as the clamping comment promises.

Both getters test the upper limit with `int.MaxValue < min` (and the same for `max`). The comparison happens in float, where int.MaxValue rounds up to 2147483648f. A bound of exactly 2^31 therefore compares equal, the check is false, and the code falls through to `(int)min`. That value is outside the int range, so the cast overflows rather than clamping. The fix is to make the upper check inclusive, `<=`. The next representable float below 2^31 is 2147483520, which fits in an int, so the cast stays for everything under the limit. The lower check can stay strict because int.MinValue is exactly representable as a float, and casting -2^31 is valid. NaN handling is unchanged.

A test should set min and max to 2147483648f and expect int.MaxValue from both getters. It should also check that 2147483520f casts through unchanged and that -2147483648f still yields int.MinValue.